The admin client test that creates the "Orders" server object, publishes a workflow for it, and checks its state calls a reload method that probably no longer exists or no longer fits the session API. The test should use the current reload method so it builds and still checks that the published version and its workflow data come back correctly.

The test creates a server object through the WorkflowAdminSession, reloads, takes the latest version, publishes a serialized FlowWorkflow, reloads again, and asserts that the state is Published and that GetLatestWorkflowData returns the written text. Both reloads call ReloadOnlyServerObjects(false). Since this is the only file touched, the session API has probably been changed in a way that leaves this name behind, so the test no longer lines up with it. I still need to confirm that ReloadServerObjects exists on the session and takes the same boolean argument.

The fix is to call ReloadServerObjects(false) in both places and keep the rest of the test as it is. Renaming only one call would leave the test broken. The second reload matters most: the Published assertion and the workflow data check depend on it picking up the new state. If ReloadServerObjects also reloads more than just server objects, the test's asserts after the reload still check only state and data, so it should keep pinning down that publishing is visible after a reload.